When SincronizaXCodigo is enabled, loading an article by its code only finds articles of the plain article type. Items of any other type are treated as missing, even when the code exists. The code lookup should match an item of any type, across all states, so every registered code resolves.

With clsDatosGlobales.GConf.SincronizaXCodigo on, this form calls CargarArticuloXCodigo with clsInfoArticulos.Tipos.Articulo and Estados.Todos. The state filter is already wide open, but the type filter limits matches to one kind of item. So a code that belongs to an item of a different type comes back as null. The comment above the call says the lookup goes across all states, and it says nothing about type. That makes the type restriction look unintended. The fix is to pass Tipos.Todos and keep Estados.Todos. The else branch, which uses CargarArticulos by _IdArticulo, already ignores type and stays as it is.

The same hardcoded-type pattern appears in many other code lookups across the forms, and they are all moving to Tipos.Todos together. Some of those carry comments describing the old type restriction, such as "active, inventoried items". Those comments will need rewording. I should also check whether any caller relied on the type filter to reject certain items. A test should sync, by code, an item of a type other than Articulo, including an inactive one, and expect _InfoArticulo to be non-null.